The setup data-access classes (teams, locations, assessors, qualifications, members and others) all end their insert, update and delete methods the same way: they store the result of ExecuteNonQuery in a throwaway local such as rowsAffected or iRetVal and return it on the next line. This adds nothing and clutters the code. I'd like these methods to return the result directly, without changing what they return.

In the teams data class, the insert, update and delete methods each build a SQL statement, or use a literal DELETE against SETUP_TEAMS, and call db.ExecuteNonQuery. The int result goes into a local named rowsAffected, which is returned right away and used for nothing else. The same two-line pattern appears in the location, assessor, qualification, member and HRMS-table classes. Some of those use other local names, and a few do it with ExecuteScalar followed by Convert.ToInt32.

The fix is purely cosmetic. I return the call's result directly so each method keeps its exact behaviour. That means the same SQL text, the same quote escaping through Replace("'", "''"), and the same row count returned to callers. I'm not converting anything to parameterized commands or otherwise restructuring, because that would change behaviour and belongs in separate work. The other data classes get the same edit so they stay consistent. The tests that matter should confirm each Insert, Update and Delete still returns the affected-row count, including 0 when no row matches.